When a maw tendril is cast into terrain, it should chip the rock it struck. Today the damage lands on the wrong cell, usually empty space just above the surface, so the strike leaves the terrain untouched. I want the first solid block under the tip to take the hit. I also want tests that pin this down, and that pin the bat bite's pain at its expected meter-scaled value.

When the tendril touches terrain, it damages the block at its position minus half a unit along the surface normal, treating the tip as if it sat on the surface. It does not: the surface is half a unit ahead of the tip. On a straight-down cast the chosen point sits at the surface line or just above it, so DamageBlock hits air. The fix is to step forward half a unit along the cast direction first, to reach the surface, and then half a unit back against the normal, into the rock. I keep the normal offset rather than replacing it with the direction alone, so the rule still means "just behind the surface" on glancing hits too.

The systems test should build the case from the world itself. It starts from a point beside the body and walks down while GetBlock returns 0, to find the first solid block. It then spawns a maw high above, casts a tendril from that point ten units down and waits 30 frames. The assertion accepts either that block being gone or a blockDamages entry at its position, because 50 damage may break a soft block outright. While I'm in the bat branch, I'll record limb 3's pain before the trigger and assert that the bite adds 15 × 1.3, since the meter sits at 30 there.